Page deletion, page navigation and document cleanup call Marshal.ReleaseComObject and Marshal.FinalReleaseComObject directly on page and Pages objects. Those calls throw when the object handed to them is not a COM object, such as a managed class. Every page release site should tolerate a non-COM object: it should still clear the variable, and it should behave the same as before for real COM objects. This matters so that deleting or switching pages does not fail when a page or collection is managed, and so every release site behaves the same way.

In this file, going to another page fully releases .CurrentPage with Marshal.FinalReleaseComObject. Deleting a page does the same to the current page and then drops one reference on the Pages collection cp with Marshal.ReleaseComObject. Both Marshal calls throw ArgumentException when the argument is not a COM object. A managed page or collection would therefore break page deletion or navigation, and the file's error handlers would catch that.

The helpers UnforcedComRelease and ForcedComRelease in fileModule already hold this logic. I am making them check Marshal.IsComObject first, so that a non-COM object is only cleared. Routing every call through them beats adding an IsComObject guard at each site, because the check lives in one place. I keep the forced and unforced choice the same as at each old call. The page that is being abandoned gets the forced release. The Pages collection gets one decrement, because other holders may still use it. The helpers also set the variable to Nothing through ByRef. The explicit ".CurrentPage = Nothing" and "cp = Nothing" lines then repeat that step harmlessly. I should check that passing a property like .CurrentPage ByRef writes back as I expect in VB.

The same swap is needed in the other modules: the file-insert code in fileModule, document close and the DAISY save path. A test should pass a plain managed object to both helpers and confirm that nothing is thrown and the variable ends up Nothing. For a real COM page, it should confirm that deleting the last page still moves to the previous page and leaves no wrapper alive.